The Cyrodor UI library has reorganised its namespaces into Core.API, Core.Resources and Android.API groupings. The navigation code still imports the old flat Cyrodor.UI namespaces, so it no longer compiles against the new library. It needs to build again without any change in behaviour.

The navigation file imports Cyrodor.UI, Cyrodor.UI.Controller, Dialog, Injection, Network and Threading. Those namespaces have moved in the restructured library. Controller, Dialog, Network and Threading now live under Cyrodor.UI.Core.API. Injection is now Core.API.Service, judging by how the other SyviRen files map it. The root Cyrodor.UI import mostly supplied things like CyrodorStrings, which other files now reach through Cyrodor.UI.Core.Resources. I also add Core.API.Utils, because helpers that used to sit in moved namespaces appear to have been gathered there. Cyrodor.UI.Images and Cyrodor.UI.Values are still referenced under their old names elsewhere, so I keep the Settings import as it is.

I change only the using directives, because the code in the namespace body should resolve unchanged once the imports point at the new locations. Fully qualified references, aliases and other call sites in the project probably need the same treatment, as SKController's base class and the CyrodorStrings usages do. The real test is a clean compile: no ambiguous names between the new Core.Resources and Core.API namespaces, and no types still missing.